The sprite skin converter is called with a sprite component, not the object that carries it. Its callers should hand it the GameObject the sprite lives on, so every place that re-skins seeds, eggs, crops and battle drops works with the converter's GameObject-based entry point.

Today this facility hands the component itself to Unity2dSpriteConverter.ConverterSpriteRenderer. It does this in two places: when restoring seeds, with cStand.seeds[cSeine.index], and when planting a new seed, with cStand.seeds[i]. The converter's parameter is probably moving to a GameObject. The work it does, swapping in a sprite renderer, belongs to the object rather than to one component type, so a component argument no longer compiles or makes sense. I could add an overload that takes the component and forwards to the object. But the call sites are few and mechanical, and one GameObject signature keeps things simple.

Every caller has to change: both calls here, plus Nest, Crop, SeineGeneratingSeedPoint and the ArenaBattle drop. Each passes .gameObject of the same reference it used before. Whatever each call does around it, such as SetSeeds, should stay as it is. A test should create a seed on the stand and check that the converter ran on that seed's GameObject, both for a restored seed and for a newly planted one.